The receive handler that splits serial replies into frames keeps its header flag and length values in locals called twoWord2, dataLength2 and realDataLength2. The trailing "2" suggests a second, parallel copy of the parsing state. Nothing in the code calls for that, so anyone reading or debugging the frame parsing has to stop and check whether there is a first set somewhere. I want these locals to have plain, meaningful names so the parsing reads clearly. Frame detection, the length checks, buffering of partial frames and the bytes handed to the answer queue must stay exactly as they are.

Today the handler looks at serialBuffer[1]. For DigitalProtocol.FuncRead it clears twoWord2. For FuncControl or FuncWrite it sets it. Any other value resets serialOffset to 0 and returns. It then reads a big-endian length, from indexes 4–5 when twoWord2 is set and from 2–3 otherwise. It keeps that raw value in realDataLength2 and adds 8 or 6 to dataLength2 to get the full frame size. If byteCount is below that size, it adds bytesRead to serialOffset and waits. Otherwise it copies realDataLength2 bytes, starting at index 6 or 4, into a new CmdAnswer before queuing it. The logic is sound. The only problem is the numbered names, which point to a duplicate that has no role here.

I'll rename the three locals to twoWord, dataLength and realDataLength and leave every expression, comparison and offset untouched. I considered a bigger cleanup, such as computing the header size once and using it for both the length index and the copy offset. That would change how the code reads while this is meant to be a pure naming fix, so I'm leaving that for a separate step. Before renaming, I still need to check the rest of this method, including the part above this block, for any existing local or enclosing-scope variable already called twoWord, dataLength or realDataLength. C# would reject a clash, and a shadowed field would be worse. All uses sit in this block as far as I can tell, but a quick search of the method is cheap.

No callers or other files should need to change, since these are method locals. A test should pin down behaviour that must not move. A read-code frame should take its length from bytes 2–3 and copy data from index 4. Control and write frames should take it from 4–5 and copy from index 6. A short frame should leave the answer queue empty and advance serialOffset by bytesRead. An unknown function code should reset the offset.